The aft membrane tank load combination model no longer matches the shared enumerations the other RV5 tank models use. It refers to hog/sag values, bulkhead targets, loading types, moment corrections, additional-load types and load scenarios by names the current enums do not define, and it imports an LCRV5 namespace it should not need. The aft model needs to speak the same vocabulary as the forward membrane and independent cylindrical tank models. Then the FE editor can read its patterns, scenarios, corrections and shear-force targets the same way for every tank kind.

The aft membrane model describes seven loading patterns. For shear-force maxima, GetMaxSFLC checks HSRHogSagEnum.Hogging and Sagging and targets TargetSFBulkheadEnum.Middle, Aft or Fwd. GetCondition answers LoadingTypeEnum.Standard. The three moment-correction getters answer HSRMomentCorrectionEnum.MultiplySagging. Patterns without an entry in _additionalLoads get AdditionalDesignLoadTypeEnum.None, and pattern 7 is a SuperimposedDynamicLoad with a longitudinal acceleration factor of 0.5. GetLoadScenario starts from UnDefined and maps patterns 1–3 to HighSpeedLoadScenario, 4–6 to HeavyLoadScenario and 7 to CollisionLoadScenario. The file also imports the LCRV5 namespace.

These names do not line up with what the sibling models use. The forward membrane model compares against HSRHogSagEnum.Hog and targets Middle, Forward and Aft. The independent cylindrical model types its collision patterns as AdditionalDesignLoadTypeEnum.Collision. The new ILoadCombinationTankModel exposes these enums as its return types to the FE editor. The aft model's spellings are probably either missing from the enums or tied to the LCRV5 types, so it can't serve as an ILoadCombinationTankModel alongside the others. I'll drop the LCRV5 import and let every reference resolve against CsisModel.Enums and the RV5 namespace.

I'll move each name to the member used elsewhere: Hog and Sag, Forward for the sagging case in patterns 5 and 6, Design as the condition, Yes for all three moment corrections, Undefined for patterns with no additional load, and Collision for pattern 7, keeping its factor of 0.5. For the scenario I start from Undefined. Patterns 1–6 all become Seagoing_Ex, so the old split between the high-speed and heavy groups disappears from this answer. Pattern 7, the collision pattern, becomes Flooding_S. That pairing is not obvious from the name, and I still need to check it against how the forward model answers its collision pattern before I rely on it. An alternative would be to keep local aliases or a translation layer for the old names, but the other models already use the shared members directly. A second vocabulary would only let the two drift apart again.

The branching logic stays as it is. Pattern 1 is a maximum only when hogging with HDT or SBT. Patterns 2 and 3 are a maximum when sagging with HDA or SBA, or hogging with HDT or SBT. Pattern 4 targets Aft when hogging. Patterns 5 and 6, when sagging, add two maxima, Aft and then Forward, so two entries land in maxSFLC and targetSFBhd. The fallbacks in the non-maximum branches keep whatever targets they already use. GetAdditionalLoad still uses ContainsKey, so any pattern other than 7, including out-of-range numbers, gets the Undefined default rather than throwing.

The other tank models are becoming partial and share the new LoadCombinationForTankModel base. I still need to look at whether the aft model should also be partial and whether its base members match the new abstract signatures. Those include GetMaxSFLC's out lists, the HSRShearForceCorrectionEnum getter and GetLoadCaseCount. Any callers that still pass or compare against the old enum names will need the same renaming.

A test should build the aft model and check several things. Patterns 1–6 report Seagoing_Ex, pattern 7 reports Flooding_S, and an unknown pattern reports Undefined. Pattern 7's additional load is Collision with factor 0.5, and other patterns get Undefined. GetCondition is Design and all three corrections are Yes. For GetMaxSFLC, pattern 5 in Sag yields true/Aft followed by true/Forward, and pattern 1 in Hog with HDT yields true/Middle.